Opening a configuration map for a database connection does not work today: there is no way to create one from a connection's uri. A user needs to get a new map document, with its document bar, built from the live schema of that connection. The map should also record whether the connection's tables can actually be read.

The map class already has fields for the application, the document, the uri, the connection, the schema type and a validity flag. What it lacks is a way to set them up from a connection uri. I'm adding a constructor that takes the uri. It resolves the connection through Connection.GetConnection and the schema type from the connection's type. It then asks DataLayer.GetSchemaWithRestrictions for the tables collection. That call returns null when the collection can't be read, so "non-null" is a cheap and honest test for _valid. An empty table list still counts as valid.

The order of steps matters. The document events look the map up in Component.configurationMaps by its document, so the document and the document bar have to exist, and the map has to be in that list, before the transaction starts. The schema should be filled inside a host transaction, through transaction_Execute, so the work happens as one transaction in the document. That handler's body still needs a look.

One open point: GetConnection may return null for an unknown uri. The constructor would then fail on the connection's type, so I need to check what callers pass in.

A test should pin down three things. The map is listed before Execute runs. _valid is false when the schema read fails. A readable but empty schema still counts as valid.